The mock server can't answer three requests the client now sends: starting the rebuild timer of a quick recovery quest, collecting the produce of a placed landmark, and asking for missing op log entries. Offline or mock builds therefore fail or stall on these flows. The mock should accept all three endpoints. Starting quick recovery should record a start time once and return it. Collecting from a landmark should grant its reward by bonus type and report when the next collection is due. The missing op logs query should always return an empty list.

Today the mock server's request router handles nearby endpoints such as REMOVE_LANDMARK, BUILD, BUY_LANDING_QUEST and MARK_PLAYER_OFFLINE. It has no branch for COLLECT_LANDMARK_REWARD, START_QUICK_RECOVERY_QUEST or GET_MISSING_OPLOGS. Each branch calls a method on the mock server interface, so the fix has three layers. I need a method on the mock server class, its declaration on the interface, and an else-if branch in the communicator chain that uses HandleRequestResponseBusMock with the right request and response types.

The simplest of the three is missing op logs. The mock has no other players pushing real-time events, so nothing can be missing. I'll return an OK BaseServerResponse with ClientMissingOpLogEntries set to an empty list. I'm using an empty list rather than null so the client can iterate it without a null check. It fits in the router right before MARK_PLAYER_OFFLINE, which uses the same base request and response types.

For quick recovery, I load player data through MockServerPlayerData.GetPlayerData(GetDefaultPlayerSaveId()), the same way nearby methods do. Then I look in CurrentQuests for a quest whose BuildingIndexToUpgrade matches the request and whose QuestType is QuickRecovery. CurrentQuests may be null, so that case has to fall through to an invalid response, the same as a missing quest. The important rule is that restarting must not reset the timer. I'll only set QuickRecoveryStartedTimeStamp from GetCurrentServerTimestampInTicks when it has no value, and I'll only save in that case. Either way the response carries the stored timestamp, so a repeated call returns the original start.

Landmark collection needs more care. I look up the landmark definition in LandmarkSettings by LandmarkIdToCollectFrom. I also find the board building whose LandmarkId matches. If either is missing the request is invalid, and the same goes for a damaged or occupied building. Before adding energy I call RecalculatePlayerEnergy so regenerated energy is counted first. The reward depends on BonusType. LandCoins gives 500 keys and LandEnergy gives 5 energy; I'm matching the amounts for landing on a landmark, which I still need to confirm against the landing code. CopGeneration places a LandmarkCop on the first tile linked to that building index that has no cop. It bumps CopsOnBoardAmount and reports the tile index as NewCopPosition. If every linked tile already has a cop, nothing is placed and NewCopPosition stays unset, which I think is acceptable. Any other bonus type grants nothing but still succeeds and restarts the timer.

The response also returns CurrentResources and FullPlayerResources, both set to the saved resources. CollectionIntervalInSeconds comes from the landmark definition. NextCollectionUnixTimestamp is now plus that interval converted with TimestampUtil.GetTicksFromSeconds. The name says Unix but the value is in server ticks. That matches how the mock reports time elsewhere, but the client's reading of this field probably deserves a look. The mock doesn't enforce the interval, so early collection is allowed. That keeps testing easy, and I'm not adding a cooldown check here.

Tests should cover the following. A second quick recovery start returns the first timestamp. An unknown building index, or a non-QuickRecovery quest at that index, gives an invalid response. Each landmark bonus type changes the right resource, or places exactly one cop on a linked tile. Damaged, occupied, or unplaced landmarks are rejected. The next collection time equals the current server time plus the landmark's interval. Missing op logs always comes back empty but non-null.